When the broker account list is refreshed, the current account gets deselected if it was already in the combo box. The selection jumps to the first account. The account the user was working with should stay selected after a refresh, whether it was listed before or was just added.

The refresh code walks the existing items of combobox_account looking for one whose Tag matches acc. If it finds one, it sets alreadyAdd and breaks. It only records selIndex for items it creates itself. The existing comment says so: if m_broker_acc was already listed, selIndex stays -1 and the code afterwards falls back to item 0. So on any refresh where the current account already exists, the user's selection is lost.

The simplest fix is to record the index in the existing-item loop as well. When the Tag matches and m_broker_acc equals acc, I take combobox_account.Items.IndexOf(item) before breaking, just as the add path does. I also rewrite the old comment, since it describes the behaviour I am removing.

A test should refresh with the current account already present and check that it stays selected. It should also check that a newly added current account is still selected, and that item 0 is only chosen when nothing matches.